Two tests pin down more behaviour than we want to promise. The two-player camera test checks that, with both players parked in a corner, the view lands on an exact clamped rectangle. The storage test, after checking a load that could not start, also requires that a broken save file loads as no data and can be overwritten and reloaded. What matters to us is narrower: the camera zooms out to fit both players and shrinks its view back to normal once they come together, and storage still loads after a failed start. The tests and their names should check only that.

The camera test spreads the players apart and checks a scale of 0.75, the midpoint sitting at 512 on screen, and a visible width of 1706. It then moves both players to around (2400, 1350) and asserts that visibleScreenArea equals the rectangle (1280, 720, 1280, 720). That last check ties the test to the field's size and to how the view is clamped at its edge. I want the test to cover the zoom going back down, not the edge clamping. So I move only player 1 to (1050, 700), back toward player 0, run one frame and assert that the visible area's Size is (1280, 720), leaving its position unchecked. The new name, TheTwoPlayerCameraFitsBothPlayersAndShrinksItsViewAgain, says the same thing. I still need to confirm that (1050, 700) really is close enough to player 0 for the view to drop to the base size in a single frame. Otherwise the test would measure how fast the zoom eases rather than where it ends up.

The storage test points XNA_STORAGE_ROOT at a temp folder and deletes the folder. It then calls Update three times and checks IsLoaded. That part stays. The second half writes the text "<SaveData>" as a broken save file, expects Data to be null, saves a SaveData holding one player, and reloads it expecting the GamerTag "Saved". That makes how StorageManager handles a corrupt file part of the contract. It is a separate concern from recovering after a failed start, so I drop it here and rename the test StorageLoadsAfterALoadThatCouldNotStart. If broken-file handling needs coverage, it should get its own test once the behaviour is decided.

No production code changes. The remaining checks should still hold for any fitting camera and any storage manager that loads after a failed start.